Breaking blocks with the camera fails when the player looks at something solid that is not a voxel: it errors instead of doing nothing. Each break or build also leaves a stray cloned block object in the scene. Breaking and building should be clean, with no errors and no leftovers.

In BuildBreak the break path casts a 6f ray forward and, if it hits anything, instantiates the prefab for voxelToBreak and calls OnMouseDown on its VoxelEvents. It never checks whether voxelToBreak exists. So a box collider in front of the camera passes the raycast and then fails on a null voxel. I could make the raycast filter by layer or tag, but I don't know the layer setup. The voxelToBreak != null guard states the real precondition directly. The spawned prefab exists only to call OnMouseDown, and neither the break nor the build path ever removes it, so clones pile up. I'll Destroy it right after the call in both places.

The test should put a BoxCollider three units in front of the camera and call breakBlock. It then asserts that nothing containing "Error" was said. After the usual break and build, it asserts that no object in PlayerLoop.objects has a name ending in "(Clone)".